Users editing numeric pointer controls (gauges, knobs, sliders) have no quick way to change how the scale looks. Today they cannot pick from the selection's command surface whether scale labels appear on every division, only at the ends, or not at all. They also cannot choose between major tick marks, major and minor tick marks, or none. Both choices should be offered as ribbon-style choice commands that apply to all selected axes at once. That would let users tidy up a scale without digging through individual properties.

This command class already groups selection commands into regions, and the next one covers axis limits. Each command is a static readonly ICommandEx built from a ShellSelectionRelayCommand with a LabelTitle and a UniqueId formed from _uniqueIdPrefix plus nameof. Nothing exposes scale label visibility or tick mark density, so I am adding a new region just before axis limits with two commands in the same style.

Each command is a three-way choice, so I attach a ChoiceCommandParameter through SetParameter rather than writing three separate toggle commands. A single dropdown keeps the command surface compact and maps directly onto one setting per axis. The label command uses ScaleLabelSetting values All, Endpoints and None. For now its choice captions come from nameof(...) rather than localized strings, which is worth revisiting. The tick command uses ScaleTickMarksSetting values Major, Minor and None, with localized captions. Minor here means "major and minor", which is why its caption is NumericPointerCommands_ScaleMajorAndMinorTickMarksName.

Other code has to exist before this compiles. The handlers SetScaleLabels, CanSetScaleLabels, SetScaleTickMarks and CanSetScaleTickMarks are needed, along with both setting enums and the new LocalizedStrings entries. I still need to check whether they are in place or must be written. The handlers must cope with mixed selections, where some items have no axis. When axes disagree, the current choice probably shows no single value. Tests should check that picking each choice updates every selected axis. They should also check that the can-execute handlers disable the commands when no suitable axis is selected, and that the UniqueId values stay distinct.